In CarGame, each level should use its own road width: 15 for level 1, then 12, 10 and 5 down to the narrowest at the last level. Today level 1 gets the second width (12), and the top level has no width at all, so it would probably fail with an index error. Levels 3 and above also end in an exception after the end screen instead of returning their result. Every valid level should play with its intended width and end normally.

Right now Play reads the road width as levelBundary[level] even though levels start at 1. So level 1 gets 12, the 15 entry is never used, and level 4 reads past the end of the four-element array. At the end of Play, fin(level, levelBundary) throws when level >= 3 or level > levelBundary.Length. That means any level from 3 up throws after the end screen and never returns levelResult. The check seems meant to guard against a bad index, but the >= 3 part shuts out two levels that do have widths.

I'll index with level - 1 so that levels 1 to 4 pick 15, 12, 10 and 5. I'll also make fin throw only when the level is below 1 or above levelBundary.Length. That ties the guard to the array's real range instead of a hard-coded 3. I could instead pad the array with a dummy entry at index 0, but that keeps the off-by-one hidden in the data. Clamping the index would hide bad input, which the guard exists to catch. Some comments describe the old behaviour and need rewording. The width summary has to say the index is level - 1. The centring example now belongs to level 2, since that level uses width 12. The notes at the call site and in fin should no longer say it throws for level 3 or higher.

A test should call fin, through reflection, for every level from 1 up to the game's LevelMax and expect no exception. It should also check that level 0 and LevelMax + 1 both throw. LevelMax is probably 4, matching the array length, but I'll compare against the property rather than a literal.